The ConflictInfoEnumerator3 type nested in ReInput declares native method pointers for its enumerator members: MoveNext, both GetEnumerator forms, both Current getters, Reset, Dispose and the Int32 constructor. The sibling conflict enumerators are being trimmed of the same members. This type should drop them too, so the enumerator binding stays consistent and carries no stale method lookups that can break or slow type initialisation.

Today ConflictInfoEnumerator3 holds a static readonly nint for each enumerator member: MoveNext, the generic and non-generic GetEnumerator, the generic and non-generic Current getters, Reset, Dispose and the Int32 constructor. Next to them are a few field pointers and the pointer for the method with the unclear name KTncytgXlhDeiAnrWOEcHrXUylBbA. The other conflict enumerators drop this same group of method pointers: ConflictInfoEnumerator, ConflictInfoEnumerator2, Player's ElementAssignmentConflictInfoEnumerator, and ConflictInfoEnumerator5. So I'm bringing this one in line rather than leaving it as the odd one out. I'm keeping the two field pointers and the KTncytgXlhDeiAnrWOEcHrXUylBbA pointer shown here, because nothing points to them being stale.

Deleting the declarations alone won't compile if anything still reads them. The static constructor ConflictInfoEnumerator3() probably assigns each of these pointers, and there are probably wrapper members (MoveNext, Current, Dispose, the constructor) that invoke through them. Both need a look and, where present, removal in the same pass. Code elsewhere that enumerates this type through those wrappers also needs checking. A test should confirm the static constructor runs without error, that the remaining field pointers and the KTncytgXlhDeiAnrWOEcHrXUylBbA pointer still resolve, and that the project builds with no leftover references to the dropped names.